The streaming window opens wherever the system places it and forgets where it was. It should reopen at the position and client size it had when last closed, maximised if it was maximised. This is the same behaviour the main window already has, and it should share that window's saved settings logic.

The main window's constructor sets StartPosition to Manual and applies Location and ClientSize from SettingValue's WindowPositionX/Y and WindowWidthSize/HeightSize. It maximises when WindowMaxSize is set. OnFormClosed writes the values back, but only when WindowState is Normal, so a maximised or minimised window doesn't overwrite the restored bounds. It always records the maximised flag and then calls WriteStreamingWindowParam. Form2 is now a real streaming window and needs the same behaviour. Copying those lines a second time would let the two windows drift apart. So I'm moving both halves into SettingValue as methods that take a Form, and the main window calls them. Form2 builds its own SettingValue and restores in its constructor.

Form2 also goes full screen, so I should check that its close path calls the save method in a state that doesn't store full-screen bounds. A test should pin down a round trip: the position and size are restored, and a maximised close keeps the earlier normal bounds.